The view keeps old model trees wired to its check handler after a new one is assigned. Checks on stale trees still trigger it, and assigning the same tree twice makes it fire twice. The progress bar also appears briefly when a load reports 100 straight away. Each tree should be handled once, and the bar should show only for real progress.

Right now the `TreeModel` setter just replaces `_treeModel` with `value.GetModelTree()` and attaches `treeModel_AfterCheck`. The previous tree, including the one the designer set, keeps its handler. Checks on it still reach this view, and reassigning the same tree stacks a second subscription. I want to detach the handler from the current `_treeModel` before swapping and then attach it to the new one. That leaves exactly one live subscription, even when the same tree is assigned again. The field starts as null in its declaration, so I still need to confirm that a tree is always assigned before the setter runs. Otherwise the detach needs a null check. A null `value` still throws as before. I will update the XML summary to match.

In the progress handler, the bar becomes visible when `percent > 0` and the value has changed. A first report of exactly 100 therefore shows the bar, and it is hidden again at 100. I am narrowing the condition to strictly between 0 and 100 and updating the comment. Tests should cover a single AfterCheck call after reassigning the same tree, no call from the replaced tree, and the bar staying hidden on a direct jump to 100.